Showing a warning message always requires a position, even though most callers just want it at the parent's origin. The class also probably needs somewhere to keep the position it was given. Callers should be able to pass only the text and parent, while existing calls keep working.

Right now `WarningMessage.Show` takes `Transform parent, Vector3 positon` as required arguments, followed by optional `isDestroy`, `destroyTime` and `action`. The comment there says the prefab is created without a parent and attached afterwards, so it keeps its world position until Init sets the local one. Some callers, probably newer panel code, want to call `Show(text, parent)` and have the message sit at the parent's origin. The other part of this partial class probably reads a `_position` field, and that field still needs declaring. The other partial classes in this batch get their fields declared on the same pattern.

The simplest fix is to give `positon` a default of `default(Vector3)`, which is zero. That is legal because every later parameter is already optional. I prefer this to adding an overload, which would be a second entry point to keep in sync. I will add `public Vector3 _position` next to `Text_Contont`. Explicit-position calls are unaffected. A test should check that a two-argument call compiles, and probably that the message ends up at local zero once Init has run. A call with an explicit position should keep that position.